The friends inviter form uses short, cryptic local names. Rows are held in "sel", a looked-up friend in "f", and the texture check in "isImageLoadedInMapIt". Readers have to work out what each one means, and the comment that warns about a removed friend refers to "f.Texture", which is just as unclear. Please give these locals descriptive names across the row-building, show and hide paths, and keep the comment in step. Behaviour must not change. This is part of a wider readability pass over the UI forms.

In the form, the loop that builds rows creates a UISelectableFriend from selectableFriendsPrefab and holds it in "sel". It sets the row up with the friend's id, name and a boolean "isImageLoadedInMapIt" that says whether friend.Texture is non-null. It then parents the row to contentTransform, resets its scale, hooks OnFriendToggled to SelectedToggle and appends it to selectableFriends. The show path loops over selectableFriends, again as "sel". It fetches each friend through GetFriend into "f", refreshes ImageLoadedInMap and calls SetVisible. The hide path calls SetInvisible on each "sel". None of this logic is wrong; the names just make it hard to read.

I plan a pure rename. Every row becomes "selectable", the looked-up friend becomes "friend" to match the row-building loop, and the flag becomes "isImageLoadedInMap". I thought about a shared helper for the visible/invisible loops, but that would change structure in what should be a no-op change, so I'll stay with names only. The comment about a removed friend has to name friend.Texture after the rename. The caveat it records stays as it is: a missing friend would still make the texture read fail, and I'm not fixing that here. Each "friend" local sits in a different method, so the scopes don't clash. I still need to confirm there is no field called "friend" or "selectable" in the class that a local would shadow.

Sibling forms, such as the social gifts shop and the leaderboard content, get the same treatment, so the naming stays consistent. No test should see a difference. A simple check is enough: the inviter still adds one row per friend not yet listed with no duplicates, marks image-loaded state correctly on show, and hides every row on hide.